The view model in _TALLEMEX.ViewModels that exposes viewPage, a collection of Xamarin.Forms views, does not compile cleanly because the element type `View` is mistaken for something else. The project should build again, with viewPage still holding the StackPage layout that the page binds to.

Inside namespace _TALLEMEX.ViewModels, the simple name `View` in ObservableCollection<View> is not taken from the Xamarin.Forms using directive. The compiler first searches the enclosing namespaces, and _TALLEMEX contains a namespace called View (QrCodeScanPage, for example, lives in _TALLEMEX.View). Members of enclosing namespaces win over imported types, so `View` means that namespace and not the Xamarin.Forms.View type. The viewPage property declaration and its initialisation in the constructor both break for this reason.

The smallest fix is to write Xamarin.Forms.View in full in both places. I could add a using alias, or rename the _TALLEMEX.View namespace. The rename would touch every page and its XAML, so it is far too broad for this. An alias would also work, but it is one more name to keep track of, while the full name makes the intent plain. Other files in ViewModels probably use `View` as a type in the same way, so they still need a look. A check should confirm that the project builds, and that after PopulateGrid viewPage still holds exactly one item, StackPage.